The test suites for the English module and the clock module each keep their own copy of the helper that turns a game-state-dependent list of commands into a step. A new test class for the thaler rewards needs the clock module's step helpers too. There should be one shared way to build such steps, so tests in different classes can reuse each other's steps.

Right now EnglishModuleTests has a private Do and ClockModuleTests has a private Then, and the two are the same. Each one creates a Player.Host from the type's constructor, passing the value of UnityEngine.Debug's static output field, then runs Execute on every command the callback returns. The new thaler tests want to build a wrong-clock step the same way and reuse RightClock, FromMenu, Clocks and CardValue. A third copy would be silly, so I'm moving the helper onto PlayerRun as a public static Then, next to Load, which already lives there as a step factory. It keeps the ToList so the commands are worked out in full before any of them run.

Next I replace both private copies with PlayerRun.Then and make the clock helpers internal so ThalerTests can reach them. A test should show that the existing English and clock tests still pass once they call the shared helper.